The employee imports (IntegrationExcel and IntegrationTOConlineImport) lose most of what they are given. When a file row or an API record creates or updates an employee, only a core set of values is stored. The identity, fiscal, bank, contact, emergency, insurance, exit and HR (SAP) values are dropped, even though the employee has columns for them. When an import goes back to update an existing number, it reads the ciphered columns in their stored form, and the city does not come under the name the update paths expect. Imports should keep all of those values and read existing employees back in clear.

Today AddOrUpdateEmployee takes a very long parameter list, but it copies only part of it onto the employee DTO before the Insert or Update. That part is the name, dates, address, phones, e-mails, department, device data, rhEmployeeNumber, lunch rules, cost centre, profession and similar fields. Its summary says plainly that "the others have no column and are not kept". That is no longer accurate. The employee DTO now carries the identity ticket, fiscal number, passport, NIBs, emergency contacts, insurance, exit date and the SAP area, group and position fields. So values like deficiency, fiscalNumber, nib through nib4, typeInsurance and exitDate arrive and are thrown away. The only true leftovers are the option* flags.

The fix is to assign each of these parameters onto the DTO in the same method, next to the existing assignments, so that one Insert or Update writes everything. I could add a second UPDATE statement after the write, the way NumberProfessionalSituation is handled. But that duplicates column names in SQL and skips whatever the repository does for ciphered columns on write. Going through the DTO keeps one path.

Several parameters come in as strings but are Guid? on the DTO: identityTicketCity, passportCountry, nationality, country, idProfile and idAcademicDegree. Callers pass Guid strings, and also "" when a field is empty. So I use Guid.TryParse and fall back to null rather than Guid.Parse, which would throw on an empty import cell. The insurance and exit dates are passed straight through. The DTO defaults (2000-01-01 and 2100-12-31) only matter when nothing is set, and the imports already send those sentinel values. Several related values are set together with tuple assignment to keep the block compact. I also rewrite the summary so it lists what is kept and says that only the option* flags are dropped.

The read side matters too. GetEmployeeFromNumber is what the imports call to see whether a number exists and to pull current values before updating. It runs SELECT * and returns the raw table. That means ciphered columns come back unreadable, and there is no idCity column, although the update paths probably read the city under that name. I want it to alias City AS idCity next to the star and to pass the result through the existing Decrypted helper. Without that, an update could write the enciphered text back as if it were plain text, or miss the city. I still need to check that Decrypted handles the extra alias column and rows with null ciphered values, and that no other caller of GetEmployeeFromNumber relies on the raw form.

Elsewhere, the IntegrationExcel and IntegrationTOConlineImport pages need to pass real values in these positions instead of placeholders. They also go into the page smoke-test list.

A test should insert employees the way IntegrationExcel does and then read them back through the DTO. It should check that the fiscal number, NIB, insurance type, company and policy, insurance dates, nationality and profile Guids and exit date round-trip. It should call GetEmployeeFromNumber and check that ciphered fields come back in clear and that idCity is present. It should also pass an empty string for a Guid field and check that the insert still succeeds with null stored.